When a form is opened through the portal proxy twice in quick succession, the second call can overwrite the arguments the first call's background thread has not yet read, so the wrong form or input may be shown. Also, every time a form is shown, another resize handler piles up on the voucher editor, so resize work runs repeatedly. Each call should use its own arguments, and resizing should run once.

At present CallFunction saves its arguments into instance fields and then starts a thread on this.RunCallFunction. The thread is never joined, so it reads those fields whenever it gets scheduled. If CallFunction runs again on the same Task before that happens, the fields are overwritten and the first worker picks up the second call's arguments. My fix is to start the thread on a shallow copy made with MemberwiseClone, after the fields are set. The copy keeps the values from that moment, and a later call on the original cannot change them. A lock or a queue would also work, but either would make one call wait on another. Passing a parameter object would mean changing RunCallFunction's signature and every field it reads. Because the copy is shallow, reference fields such as _login, _advisor and _tmc are still shared. Anything the worker assigns, such as _contrainerHandle, lands on the copy and not on the original, so I still need to check whether other code reads that field from the original Task.

Separately, RunCallFunction adds Task_Resize to the VoucherEditor's Resize event on every run and never takes it off. I will remove the handler before adding it. Removing a handler that was never attached does nothing, so the first run still works. The worker now runs on a copy, so the handler is that copy's Task_Resize. An unsubscribe by another copy will probably not match it, because delegates are equal only when they share a target. I still need to confirm that showing a form twice leaves just one handler. A test should start two calls back to back with different inputs and check that each worker sees its own input. It should also count how many times Task_Resize fires per resize after repeated shows.